When the eBay leecher loads a listing with variations whose SKU matches an existing parent article, it should only map the listing to that article if every variation has a matching child article. For example, if the listing offers Farbe Rot and Blau but the article only has a Rot child, the listing must stay new: it must not get the article's kArtikel and must not be marked as stocked and listed. Otherwise stock sync would run for a variation the shop does not have. This case needs a regression test so it stays fixed.

Today the tests drive the leecher through `EbayLeecherController.AngeboteLaden` with a fake eBay service (`EbayDienst`) and a `FakeConnection` that answers SQL by matching the statement text. At setup, the fixture reaches into `cylatroObject.dSpaltenJeTabelle` by reflection and removes the cached column lists of a fixed set of tables, so each test's fake schema is read fresh. `ebay_mapitem` is not in that set. My new test answers `SELECT TOP 0 * FROM ebay_mapitem` with its own columns (`kEbay_mapitem`, `ItemID`, `kEbayuser`, `cJSON`, `nZuordnungsStatus`, `kArtikel`). So I add `ebay_mapitem` to the cleanup list. Otherwise a column list cached by an earlier test could leak in and the inserts and updates would be built from the wrong columns.

The behaviour to pin down is how a listing with variations gets mapped. The listing has SKU `TS-1` and two variations, `TS-1_R` (Farbe Rot) and `TS-1_B` (Farbe Blau). The parent article 7 with `cArtNr` TS-1 has one child, article 8, whose `kEigenschaftKombi` 80 resolves through `tEigenschaftKombiWert` to value 50, Rot. The property tables name property 5 "Farbe" and values 50 "Rot" and 51 "Blau", so the comparison could recognise Blau. It just finds no child for it. A listing mapped to article 7 here would claim stock for a blue variant that does not exist, so the mapping has to be refused.

I check outcomes at the SQL level rather than through the window's grid. The test then covers the controller's decision on its own, and it uses the statements the fake already records. The key assertion is on the last `UPDATE ebay_mapitem SET` statement. It must not contain `[kArtikel]`, and its parameters must not include `ZuordnungsStatus.OK_Bestand_Angeboten`. I could assert a specific "new" status value, but I'm not sure which enum member the code writes there. The negative form states exactly the requirement (not mapped, not OK) without tying the test to that detail. I take the last update because the loader may update the row more than once while it processes it.

A test like this could pass for the wrong reason, for instance if the SKU lookup never matched and the listing stayed unmapped anyway. So I also assert that a `SELECT * FROM tArtikel WHERE kVaterArtikel` statement was issued, which shows the children were actually compared. I also assert that `ItemID` 120 was inserted into `ebay_mapitem`, which shows the listing was stored at all. The SKU lookup answers only when the parameters contain "TS-1", so a lookup by a variation SKU gets no article back.

The payload needs care. `oItem_arr` is a JSON string inside JSON, so the listing's own quotes are escaped twice in the C# literal. Any other service path, such as seller profiles, returns an empty array so the loader doesn't stop early. `COUNT(*)` on `ebay_mapitem` returns 1, and the insert returns key 42. `tSpracheUsed` gives a standard language 1, so the property names resolve in that language. The test first calls `WawiKernStartup.Run(0, false)` to initialise the core, like the other leecher tests probably do.

No production code changes with this. If the test fails, the fix belongs in the variation comparison, which still needs a look. The test as written is the contract: a partial child match leaves the listing unassigned and new.